The play tests do not reliably check what they claim, and several game rules have no test at all. A random boss can enter a session. A demon picked as "coming" may already be hurt, so the first-hit damage check fails. The fight helper keeps tapping for a fixed pause after its goal is reached. The charge-slice check reads a session-wide counter rather than how that demon died.

I want deterministic sessions and per-demon checks. I also want coverage for time scaling, pause and freeze, the power-up, the end of a wave and its drops, and the shuffling of a wave's spawn list. That shuffle must never lose or duplicate a kind.

Today `Session` zeroes only `criticalChance`. Sessions are meant to be predictable, but `WaveGenerator` can still roll a boss. A boss would change what spawns and how long a fight takes, so I set `bossData.bossChance` to 0 next to the critical chance and say so in the helper's comment. `WaitDemon` returns the first demon in the wanted state. After other fighting, that demon may already have lost health, and then the assert that `Hp` equals `health - HitPower` after one tap fails for a reason unrelated to the rule. I make it look only for an unhurt one, where `hits.Hp == hits.health`.

`Fight` taps the nearest demon and then always waits 0.2 seconds, even once the condition holds. That lets extra game time pass, with more spawns, deaths or a wave change, before the caller asserts. Replacing the fixed pause with `WaitFor(g, cond, 0.2f)` returns as soon as the condition holds. The `spared` parameter complicates every call. I expect nothing still needs it, but I have to confirm that across the callers before I drop it. In the slicing test I move the single-pig tap checks after the two-pig multikill. The multikill then runs on a fresh wave, and the pig we tap comes later from `WaitDemon`. I also assert `pig.killType == sliceCharge` instead of `GameStats.ChargeSliceKill == 1`. The demon's own kill type ties the check to that pig and not to a session total.

Then I want rule tests. The first covers time scales: `AddTimeScale` with a delay, a timeout and a scale. One scale of 0.5 runs from 0 for 1 second. Another of 0.4 starts at 0.5 seconds with no timeout. While both are active, the scales should multiply to 0.2. Once the first expires, only 0.4 remains, and `Timer.Delta` should be 0.4 of a frame. `GamePause` should zero the time scale and `RealDelta` while `AbsoluteDelta` still advances a frame. `FreezeTime(0.5f)` should hold the scale at 0 at 0.3 seconds and restore 1 by 0.6.

For the power-up I swipe across an unhurt pig and expect `powerDamage` and a `sliceCharge` kill type. A plain tap should take exactly 1 and set `slice`. With no finger down, that pig should keep being hit until it dies, leaving floating score text.

For wave end I fight until every `LEnemySpawner` is finishing or ended and no demon lives. I check the state is still ready and drop a money bonus. Then the state should reach destroy with `enemyRoot` gone while the bonus still lies there. After `waitBonusesDelay` the bonuses should be cleared, and wave 2 should begin.

The shuffle in `ListEntity.RandomizeList` needs attention. In case 0 it takes the next element from `rootEl` before `Swap(ref rootEl, ref curEl.nextEntity)`. I want the walk to continue from `curEl.nextEntity` as it stands after the swap, so that the continuation follows the list the swap leaves behind. I suspect the current ordering can let a kind drop out or repeat, though I still need to confirm that by reading `Swap`. The test should build three entities, shuffle them many times since the branches are random, and assert each time that the count stays 3 and every original entity is still reachable by `Next`. It must not depend on any particular order.